The preset/macro form misbehaves in several ways. On the macro form, the button count is driven by the scalers' preset counts instead of staying at the macro limit. Restoring from a file uses the preset section's names and run lists, and the saved macro scalers never get ticked again. With more than 50 presets the form can throw while building. After assigning or un-assigning a scaler, the title's assigned count can be stale. On Mono, un-assigning the selected unit crashes the combo handler. Each form should restore from its own saved data and stay stable.

Today init_load replaces P_M_button_num with Get_Max_PresetNum whenever we are not in demo mode. Its own comment says this applies to the macro form too, so the count set in set_form for macros is overwritten by the largest scaler preset count, never below 10. The macro form should keep its fixed count. The simplest place to enforce that is Get_Max_PresetNum itself: return MAX_MACRO_NUM when strFormName is MACRO_FORM. That keeps init_load's single assignment intact. MAX_MACRO_NUM is probably the 7 set_form uses, and I should confirm that.

The run_which array is sized once, from the tested-scaler count by 50 buttons, and is never resized. Get_Max_PresetNum has no upper bound, so a scaler with more than 50 presets makes the loops write run_which[s, i] past the second dimension. I will reallocate it in init_load when GetLength(1) is smaller than P_M_button_num. I will only grow it, not shrink it. A smaller array still works, and keeping the existing one avoids needless churn.

Restoring is the larger problem. Every branch tests from_file && clsGlobal.prog_preset != null, even on the macro form. On that form, a file with a preset section but no macro section would dereference a null prog_macro. A file with only a macro section would not be restored at all. The scaler checklist branch also reads prog_preset.presets[i].run_scaler_info regardless of form, so macro run lists come from the wrong data. I will compute one restore flag up front that checks the null-ness of the section for the current form, and use it in all four places. For the checklist, I will project the scaler indices into a List<int>: from run_scaler_info for presets, or from prog_macro.macros[i].scaler_info for macros. The existing matching loop against Preset_assigned[s].index then stays unchanged. That needs System.Linq. Indexing presets[i] or macros[i] up to P_M_button_num assumes the saved arrays are at least that long. With the macro count now fixed, that should hold, but it is worth a check against how the file is written.

The macro scaler checkboxes are matched by comparing the saved scaler_name with chk_scaler[j].Text. The checkbox text is a display string, while the file stores the unit's plain name, so they probably never match. Comparing against clsGlobal.Tested_S_List[j].scalerName fits what is saved. The loop runs to chk_scaler.Length, which is 20. I need to look at whether Tested_S_List can hold fewer entries than that, because indexing it by j would then throw.

Two smaller fixes go along with this. In the assign/unassign path, Title_update runs without refreshing preset_assigned_number, so the title shows the old count. I will set it from Preset_assigned.Count just before the call. Under Mono, combScaler_list_SelectedIndexChanged fires with no selection when the selected unit is removed, and the lookup by display text then fails. An early return when SelectedItem is null handles that without changing the Windows behaviour.

Tests should pin down several things. A macro form built outside demo mode has MAX_MACRO_NUM buttons even if a scaler reports 16 presets. A preset form with a scaler exceeding 50 presets builds without an index error and records run_which correctly for the high buttons. Restoring a file that has only a macro section fills macro names and checklists from macros[i].scaler_info. Restoring with only a preset section leaves the macro form at defaults. Saved macro scaler names tick the matching checkboxes. Un-assigning the selected unit on Mono no longer throws, and the title count matches Preset_assigned afterwards.